The macOS video player class is noisy to read. Inside its own instance methods it refers to its static texture-ready flag through the class name each time. Its close and pause methods also return a literal zero wrapped in a redundant int cast. None of this changes behaviour, but it makes the player harder to scan and maintain. Please tidy these spots so the code reads cleanly while every method keeps exactly the same behaviour and return values.

In VideoPlayerForMAC, the paths that resume playback and update frames check the static changeTagretBool as VideoPlayerForMAC.changeTagretBool. One path hides the renderer and returns 1 while no texture exists. The other polls get_video_size_for_texture, calls create_texture, and then update_texture once the flag is set. Inside the class, the bare name resolves to the same static field, so dropping the qualifier changes nothing. The close-style methods and Pause also return (int) 0, and the cast is a no-op on an int literal. Both are pure readability cleanups. I will leave the odd spelling of changeTagretBool as it is, because renaming the field could touch other places that use it. That would need a separate look and is out of scope here.

The one thing to check is that no local variable or parameter named changeTagretBool shadows the field in these methods. If one did, the unqualified name would silently bind to it. From what I can see only Echo is declared locally, so this is fine. A test, if any exists, should pin down the unchanged behaviour. The resume path should return 1 with the renderer disabled while the flag is false. Close and Pause should still return 0, and close should still clear is_video_opened.